Two small readability problems in the movement code. The local cap on the boosted look vector is named `mafForLateralMove`, which reads like a typo for "max". The deceleration ratio in the border-smoothing code also carries a cast that adds nothing. Clean both up so the code reads clearly, with no change in behaviour.

In the lateral look code, the squared and boosted `lateralMove` is capped at length 1.5 so its direction is kept. The comment above the check says so, but the limit is held in a local named `mafForLateralMove`. That name is a misspelling of "max" and makes the check harder to scan. It is a local used only in the declaration and in the one cap check after the length line that follows it. Renaming it to `maxForLateralMove` in all three places is enough, and nothing outside the method can depend on it.

In the border deceleration code, `decelerationRatio` is built from `threshold + smoothRange * sens - currentPos`, divided by `smoothRange`. The numerator is wrapped in a `(float)` cast. Since the result is stored in a float without further casting, the operands are probably all float already, so the cast is noise. I still need to confirm their types: if any is double, dropping the cast would not compile. Neither edit should change results, so a test only needs to confirm the same values as before: a capped `lateralMove` of length at most 1.5, and the existing `decelerationRatio` values, such as 50% kept at 50 units into a 100 band.